The modem settings form hard-codes how many data rates (7), serial rates (5) and power values (4) it offers, and that a node address has at most 12 characters. The same limits are fixed elsewhere, such as when node addresses are read from the modem's answer. These numbers should be defined once with the device description, so that changing a limit cannot leave the screens out of step.

Right now the form fills CB_DataRate, CB_SerialRate and CB_PowerVal with loops bounded by the bare numbers 7, 5 and 4. The regnode check rejects any address longer than 12. The parser that reads node tables also cuts 12 characters from the answer. Write sends each item's index, so the order of each list is part of the protocol. A count that disagrees with the device arrays, or an address width that differs between the parser and the validator, would fail quietly. I want named counts and an address length on Device, used at all of these places. That matches how the net table code is moving from raw operation numbers to ModemOpsIndex. Using each array's Length is not an option, because only a prefix of each array is offered.

Each count must stay no larger than its array, or the loop indexes past the end. The loop variable is a byte, so the constants need to compare cleanly with it. The power combo preselects PowerVals[Length-1], which is the last entry of the whole array and not the last one offered. That needs a look if the array is longer than the count. The error text and the comments still spell out 12 and "first 7/5/4" literally, so they should be checked against the new limits. A test should check that each combo holds exactly the configured number of items in array order. It should also show that an address exactly at the limit passes and one character longer is rejected.